Downloading a configuration image to a BMA4xy sensor can crash: the step that picks the image files reads the Android feature choice before the user has ever been asked for it. The user should be asked for the feature set once, and only when the sensor's file list actually offers a choice. After that, the download should continue without a crash. The code also has to build again against the updated sensor and protocol libraries, which have renamed the I2C interface value and the type that holds the I2C device address.

Today `SensorCheckFileNameUpdate` checks `_customMessageBox.Feature` whenever `CurrentSensorType` is `SensorType.BMA4xy`. Nothing on this path makes sure `_customMessageBox` exists, so a BMA4xy download that reaches this point before any dialog has been built throws a null reference. I want to create the dialog lazily at the top of the BMA4xy region: if the type is BMA4xy and the field is still null, I construct a `CustomMessageBox`. I show it only when `fileName` is non-null and has more than three entries, which is the case where a second image group is offered. Because creation is guarded by the null check, the user is asked at most once per view and never again. When the list is short or null, the box still exists but is never shown, so its `Feature` keeps whatever default the class gives it. That is probably not `AndroidN`, so the non-Android-N path is taken.

A test should cover a few cases. A BMA4xy call with a null or short list must not throw and must not show a dialog. A long list must show the dialog on the first call only. A non-BMA4xy sensor must never create the box.

The library update renames `ESensorInterface.IIC_INTF` to `ESensorInterface.I2C`, so I change the three comparisons that use it. These are the 70 ms join after each block is written, the 70 ms pause after each block is read, and the BMI263 branch. Their behaviour stays the same. `SensorI2CAddress` now sets `DeviceAddress` on `CAALX31` instead of `CAAZZ366`. The name is unclear, but it is the type the updated library exposes. Other files need namespace and enum renames too.